The document list's code keeps the chosen document's Id in a field whose name, se9DX6RV58, says nothing, even though a field named wybranyDokumentId already sits beside it. Comments also point at unclear names such as hX4x7viVrc. Please give the selected-document Id one readable field and make the comments name real members, so the re-selection logic can be followed and maintained. Behaviour should stay the same.

ZaznaczDokument reads se9DX6RV58. When it is positive, it looks the Id up in gridViewModel.DokumentyKolekcja and returns without selecting anything if no document matches. The selection handler sets se9DX6RV58 to the selected document's Id. The refresh and archive-filter paths set it to 0. The class already declares an int wybranyDokumentId next to it, so the clearest fix is to fold the unclear field into that one rather than invent a third name. This only works if wybranyDokumentId is not already used for something else. I still need to check every current write to it, because after the merge any such write would change which document ZaznaczDokument re-selects.

I also give five of the other unclear fields in the same block readable names (mainFormId, plikXml, plikNordazo, guidUpo, declarationDocumentId) and update their users in the other files. In ZaznaczDokument's comment, "DownloadingId" becomes "Id" to match what the lambda compares. The page-number comment should name UstawZawartoscPoleNumeruStrony. Tests should pin down three things: the selection survives a refresh only when the Id still exists, a filter change clears it to 0, and the page box accepts only 1 to LiczbaStron.